When a player owns two or more soldiers that look identical (same ID, level, experience and mark), the soldier tool screen can act on the wrong one. Taking off a sword on the second twin's tool screen can hit the first twin, or a soldier picked earlier. Each soldier's tool screen should always change that exact soldier, so that equal soldiers can be unequipped one after the other.

Right now FindItemIdx works out which soldier is meant by comparing ID, Lv, Experience and Mark. It first trusts the index selected in TSoldierListManager or TToolListManager when that slot looks the same, and otherwise it returns the first matching entry in GManData.mPlayer.ItemAy. Twins match on all four fields. So a stale selection from a different list, or the first-match fallback, can return the other twin. The remove action then goes to the wrong soldier, or to one that has nothing equipped. Every soldier already carries a unique serial in NumStack, so I'll match on that. I also skip empty slots where ID is 0 so a blank entry can't match. The lookup no longer reads either list manager, so it can be static, and the IsSame helper goes away. It still returns -1 when nothing matches, and callers probably already handle that.

The test should give the player two more equal soldiers, each wearing its own sword. After a relogin it should open each soldier's tool screen from the soldier list in turn and press remove. Then it should check on the server that each soldier's EquipAy[0] slot is cleared and every equipment Mark is reset.